The entity component files in Dalnoro.Business.Dalnoro.EntityComponents have built up many using directives that nothing in the files references anymore. This clutters the headers, hides the real dependencies, and triggers IDE/analyzer warnings. Trim each file's imports down to the namespaces it actually uses, with no change in behavior.

This file imports Dalnoro.Data.Query, Dalnoro.Business.Dalnoro.Lib, Dalnoro.SharedConcepts.DtoParam, Dalnoro.SharedConcepts.SearchQueryObject, Dalnoro.Data.Dalnoro.Models and Dalnoro.CustomRoutine.WorkProcess. As far as I can tell, no type in the file resolves through them. The imports it does rely on stay: Dalnoro.Data, the CalculationSharedDto namespace, SharedConcepts and its Dto and DalnoroDefinitions namespaces, MD.PersianDateTime, and the System namespaces. The same cleanup applies to the sibling components in this namespace, such as ShiftComponent and OversComponent, so I am doing them together. I am only deleting imports and not reorganizing files, so the change stays easy to review.

The risk is that an import looks unused but is not. Extension methods are the main case, since they only need their namespace in scope and leave no visible type name. Another case is a type name that would become ambiguous or stop resolving without its namespace. Partial classes also need care, because each part keeps its own usings. A successful build of the project is the real test. I should also look for compiler errors about missing extension methods, because a removed namespace shows up there rather than as a missing type.